Issue 67 covers three faults seen under Mono. First, when the catalogue holds just one medicine, "Seleccionar Medicamentos" on the prescription form throws two exceptions and the prescription ends up without that medicine. It should add the medicine quietly. Second, in Tratamientos opened from the main window, typing a letter in a subgroup's Importe brings up a warning. If the main window is then activated and a number typed without clicking, the number goes to the groups grid and overwrites the first group's code. It should go to the same Importe cell. Third, F3 on a collected payment in the movements list opens an incomplete record without its date. It should open the whole record, dated, and Aceptar should close it.

For the one-medicine case, the selector closes itself from inside its own Load and hands back the only row. Under Mono that close during Load raises two exceptions, and the row never reaches the prescription grid. The fix probably belongs in how the selector returns a single row, not in the prescription form. The selector can still decide early that there is only one choice, but it should not tear itself down while it is still loading. I'd rather keep the "one row means no question" behaviour, because users depend on it, than make them pick from a list of one.

Testing this needs some setup. The selector's parent is the main MDI window, and in tests that window is never shown, because its Load and Shown ask for a user and a licence. So in the test I take the default MDI, mark it visible and created through the private is_visible and is_created fields on Control, give it a size, and create its MdiClient. That matches the real situation. I dispose of it at the end so later tests get a fresh, unshown one. The test inserts a single NOLOTIL row into recetas, opens FrmReceta, clicks BtnRecetas, and checks two things: no dialog appeared, and the first row of DGV has medicamento NOLOTIL.

The Tratamientos fault extends what A12 already covers. After the warning about a letter in Importe is dismissed and the main window is activated again, focus lands back on DGVgrupos, so the next digits edit c_grupo of the first group. That corrupts data silently, which is worse than the warning itself. Focus after the dialog probably has to be put back on the subgroup grid's current cell, not left to whatever Mono picks when the container reactivates. It is worth checking whether the same restore already exists for the first grid and can be shared.

The test for this has to use real keystrokes. Reflection calls would not show where focus actually ends up. I open the form through ContenedorDe with BtnTratamientos and keep the DoEvents key handling. I record the first group's code, type "x" into importe with O9Tests.Teclear, and press Return with xdotool. Then I activate the container and type 60 followed by Return. I queue three OK answers so an extra warning can't block the run. The assertions are: exactly one dialog was seen, importe is 60, and the first group's code is unchanged.

The F3 record is a third case. Mono's DateTimePicker does not accept the text the binding gives it when that text includes a time. The form then stops part way, leaving _Datfecha empty and the rest unfilled. Handing the picker a plain date, or binding to its Value and not its text, probably fixes it. I need to check that editing in that form still saves the full date. Its test opens FrmVistaH over V_movimientos_de_cobro after a factura is created. It simulates a click on importe and F3 through OnCellClick and OnKeyDown, then expects one FrmVistaV, no dialogs, today's short date in _Datfecha, and a disposed form after BtnAceptarSolo even though numcaja is empty.

Last, I extend the class summary to mention A13, so the file's header still says what it covers.